The change-detection code in the device abstract class holds its averaged percentage difference in a variable named `home`. That name says nothing about what the value is, so the threshold check and the event raising are hard to follow. The method should read clearly and behave exactly as it does today.

The method compares `factor` to `_lastVector` and takes half the absolute difference of each of x, y and z. It sums the three, divides by 3, and stores the result in `DebugPercentChange`. If the value is above zero and above `toleranceChangePercent`, it caps the value at 1 and passes it to `RaiseChageEvent`. All of this runs through a local called `home`, which is unclear and makes a reader stop to work out what it holds. I am renaming it to `percentChange` to match `DebugPercentChange` and `toleranceChangePercent`. I am not changing the arithmetic, the comparison or the clamp.

This is only a rename of a local variable, so nothing outside the method is affected. I am leaving the misspelled `RaiseChageEvent` alone, because renaming it would reach callers and subclasses. A quick test should pin down that a given pair of vectors still gives the same `DebugPercentChange`, and that values above 1 still arrive at the event as 1.